The test harness leaks state from one test into the next. When it restarts the app, the category lists that the App class caches in private static fields survive, so a test can see categories loaded by an earlier test. Printed output is also ambiguous: a marker such as "测试打印" may already sit in an older printer job file, so a test can pass on stale output. The start-up wait can also end too early. Each test needs a clean app start and should read only the print jobs it produced itself.

Start currently resets Authoritys, App.cfgs and App.SettingsItems before it builds a new App. The category caches (类别表, 类别IDlist, 类别list) are private statics on App and are not touched, so they still hold whatever the previous test loaded. The new rights test checks the product entry page's category picker, so it needs those caches empty. Because the fields are non-public, I clear them by reflection with NonPublic | Static and set each to null. Making them internal only for the tests would change production code for this one use, so I avoid that. If any of these names is missing, GetField returns null and the call throws, which is the loud failure I want.

The start wait ends on App.cfgs, a dialog, or a non-empty Login.ErrMsg. ErrMsg is probably static and can keep a message from an earlier test, which would end the wait before the new app has finished starting. The connection-failure test now expects the "数据连接异常" dialog, so that case is still covered by the Dialogs.Any() check. I drop the ErrMsg condition.

Printed scans every "job-*" file in PRINTER_OUT and returns the first one containing the marker. The new tools test prints "测试打印", and an older job file with the same text could satisfy it. I add an optional since parameter and keep only files whose last write time is at or after it. The default value lets every existing caller behave as before. The caller takes since a second before it clicks print, which allows for coarse file timestamps. The test should then check that the matched job starts with the reset sequence, the marker and today's date.